The startup connection dialog, the advanced-options form and the conventional-channel editor all end by disposing themselves directly. They should close the normal way, so closing events and any cleanup tied to them run as they would for a user-closed window.

Right now frmStartUp ends its USB and audio-jack click handlers with Me.Dispose(), after setting ConnType. Disposing tears the form down without the usual close sequence. FormClosing and FormClosed do not fire, and a ShowDialog caller gets the dialog ended by destruction rather than by closing. frmMain_Load calls frmStartUp.ShowDialog() and then reads ConnType, so the form should end through Close, the same way the user ends it. I'll switch both handlers to Me.Close(). ConnType, and frmMain.lblComStatus for the audio path, are still set first, and the summary comment has to say Close instead of Dispose.

The same pattern is in frmAdvancedOpt and frmConvChnl, so those get Close too, and their comments get updated. In frmAdvancedOpt the new comment says the form disposes itself in FormClosed; that handler still needs a look. I'm not touching DialogResult, so callers still can't tell from it whether settings were saved. A test should check that choosing USB or audio sets ConnType to 1 or 2 and that ShowDialog returns so startup goes on.